The single-selection logic for brief updates in the desktop view names the other selected brief `test1`. That looks like leftover debug scaffolding and hides what the code does. Rename it so the deselection step is clear to future maintainers, with behavior unchanged.

When a brief in `FilterBriefUpdates` is selected, the code checks whether any other brief with a different `Id` is also marked `IsSelected`. If one is, it fetches the first such brief with `FirstOrDefault` and sets its `IsSelected` to false, so that brief is no longer selected. The variable holding that brief is called `test1`, which says nothing about its role. I am renaming it to `otherSelectedBrief`, which matches the predicate exactly.

I am keeping the `Any` check, the predicate and the null check as they are. The `Any` call followed by `FirstOrDefault` is redundant, and the null check covers the same case, but collapsing them belongs in a separate change. The rename is local to this block, so nothing else in the file references the name. A test, if one is written, should confirm that selecting a brief still deselects exactly one previously selected brief.